The only test that starts the program end to end is the startup test. The code that launches the program in its own domain is private to that test and always uses the program's own configuration. We now need end-to-end tests for creating, migrating, restoring and moving company files online, each started from the Welcome window the way a user does it. These tests must point the program at a cloud folder of the test's own. The launch needs to be shared and to accept a different configuration. Separate program runs must also not overlap or keep the test host alive.

Today `TheProgramStartsToItsWelcomeWindowOverTheMainWindow` does everything inline. It creates an AppDomain named "Huxley" whose configuration file is always the executable's own `.config`. It starts an STA thread that calls `ExecuteAssembly` and keeps any exception in a local `failure`. It then makes a `WindowProbe` inside that domain with `CreateInstanceAndUnwrap`. The path of the executable is a private static field of the test class, and the second startup test also reads it so it can copy the program into a temporary folder. None of this can be reached from another test class.

The new lifecycle tests need the same launch with one difference. Each test writes a copy of the program's config with a `CloudFolder` setting pointing at a temporary folder, and the program must read that copy. Copying the launch code into a second class would split the comment explaining why the domain is never unloaded (on Mono, unloading it unsettles the domains the logging tests create later), and the two copies would drift apart. So I'm moving the launch into one internal `ProgramRun` type. `Start` takes an optional configuration file and falls back to the executable's own when none is given. The run exposes its domain, its thread and the failure it caught. A generic `Probe<T>` constrained to `MarshalByRefObject` builds any probe inside the program's domain, so `WindowProbe` and the lifecycle probe go through the same call. `Executable` moves onto `ProgramRun` as well, and the copy test reads it from there.

The program thread becomes a background thread. The startup test clicks Exit and joins the thread, but the lifecycle tests stop at the login window and never close the program. A foreground thread would then keep the test host process from exiting. The domain is still never unloaded, so each run's program stays parked until the process ends. That matches the current behaviour and keeps the Mono workaround intact. `Failure` is written on the program thread and polled from the test thread. A slightly stale read only delays the assertion by one 200 ms poll, which is acceptable in a loop that already allows 60 seconds.

xUnit runs test classes in parallel by default. Two programs showing windows and driving WinForms at the same time would probably interfere with each other's probes and with focus. So both `StartupTests` and the lifecycle class go into one collection named `nameof(ProgramRun)`, which makes them run one after another. The attribute alone groups them, and I don't need a separate collection definition for that.

Running the cancel path through the real program exposes a problem in the welcome loop. A cancelled wizard starts a welcome loop of its own, and that loop may already have closed the window by the time the outer loop checks the selection. So the exit condition in the program also needs to treat a disposed window as a reason to stop, not only `WelcomeSelection.ExitApplication`.

For tests, the startup test must behave exactly as before through the shared type. It should still find the main window under Welcome, end after Exit within the join timeout, and record no failure. The configuration-corruption test should still copy the right executable. The lifecycle tests should pin down the cases that motivated this: Create cancelled and then completed writes one file into the library and opens its login. They should also check that the custom configuration file is what the program actually reads, which shows up as the file landing under the test's own folder.